The dashboard page's title and its header name label are bound to the view model's Name in two-way mode. They only display the name and never edit it, so the binding should flow one way, from the view model to the view. The dashboard must still greet the logged-in or switched-to account correctly.

In the dashboard page's InitializeComponent, the page's TitleProperty and the header nameLabel's Label.TextProperty are both bound to "Name" with BindingMode.TwoWay. Neither a page title nor a Label is something the user edits. Two-way mode also lets a value set on the view side be pushed back into the view model's Name, for example when the title gets set on the page. That is not wanted, because Name should be owned by the view model. The fix is to use BindingMode.OneWay on both bindings. I'm not switching to OneTime because the name has to update when the account is switched.

Nothing else in this page needs to change. The tests should pin down that after logging in the screen shows the greeting "Witaj, Jan" exactly once, and that after switching to the child account it greets "Witaj, Zofia". That shows updates still flow from the view model to the view under one-way binding.